Once a TCP endpoint's connection closes, calling StartConnect on the same endpoint again does not bring it back: the endpoint is left with no usable socket and stale read state. Reconnecting should just work, reaching SOCKET_CONNECT and raising Connected a second time. The receive path has related gaps. A read that throws while fetching a packet's size or body escapes instead of being reported as a socket error. A complete packet that the receiver does not accept is dropped. It should be offered again on the next pass rather than lost.

The two disconnect paths near the top of the file (the ones ending in VC_DisConnect(0) and VC_DisConnect(1)) sometimes close the socket and null m_socket. Then they set SOCKET_NULL and return false. After that the endpoint holds either null or the old, unclosed TcpClient, and m_readstate may still say READING from a half-read packet. A later StartConnect has nothing valid to connect with. That is why a second connect on the same object fails, which is exactly the reconnect scenario I want to support.

In both paths, whichever branch runs, I will make sure the old client gets closed. Then I create a fresh TcpClient with NoDelay set, as a new socket presumably needs, and put m_readstate back to IDLE before reporting the disconnect. I considered rebuilding the client lazily inside StartConnect. Resetting at the moment of disconnect keeps the object valid at all times, and it also clears any partial read state in the same place. StartConnect itself still needs a look to confirm it uses m_socket as it finds it.

On the read side, ReadPacketSize and ReadPacketReading call refstream.Read without a guard. The third read routine already catches and calls SocketExceptionError, but then falls through into the size checks. I will wrap the two unguarded reads the same way, and make all three return false right after SocketExceptionError. That way a failed read never continues as if it had produced data.

The bigger receive issue is delivery. When a packet completes, the code sets IDLE and returns whatever VC_RecvBinary returns. If the receiver returns false, which I read as "not consumed", the buffer is effectively thrown away. I will move delivery into one helper, DeliverPacket, used by both completion branches. It resets to IDLE with position 0 and calls VC_RecvBinary. If that fails, it goes back to READING with readpacketbufferpos equal to readpacketsize. ReadPacketReading then checks for that full-buffer state first and delivers again without touching the stream. This also fixes a small inconsistency: one completion branch used to leave readpacketbufferpos untouched.

The receive loop currently breaks as soon as DataAvailable is false. A retained packet needs no new bytes, so it would sit there until more data happened to arrive. I will relax that break so that a READING state with a full buffer still goes into the loop. Because DeliverPacket returns false when the receiver declines, the loop breaks after one retry. The packet is offered again on the next pass, not spun on up to the 65536 iteration cap.

A test should pin down reconnection end to end. It starts a Listener on a free port, connects a TcpEndPoint, and waits for one Connected. It calls CloseConnect and waits for one Disconnected. Then it calls StartConnect again, waits for a second Connected, and asserts SocketStatus is SOCKET_CONNECT, pumping Think on both sides throughout. Coverage for a declined packet being redelivered would be worth adding too, if the receiver hook can be made to refuse once.